The app still resolves services through the old Microsoft.Practices.ServiceLocation namespace, which belongs to the legacy CommonServiceLocator package. The project should build against the current package, whose types live in the CommonServiceLocator namespace. Brand-dependent printing of the transmitter model must keep working.

This file imports Microsoft.Practices.ServiceLocation. It also fully qualifies that namespace when it fetches IBrandService to choose the printed transmitter model name, which defaults to "IPAQ C/R 202" and changes per brand such as "Peltador". Newer versions of the service-locator package move ServiceLocator into the CommonServiceLocator namespace, so both the using directive and the inline fully qualified call have to change. The call keeps the same shape: ServiceLocator.Current.GetInstance of the same interface. The brand switch logic stays as it is.

Every other site that names the old namespace needs the same rename. That includes the lookups for IBrandService, IProgressService and IAppSettings in other forms. Any leftover would stop compiling once the old package reference goes, and that reference probably also needs updating in the project file, which I still need to check. I keep the full qualification rather than shortening it, so there is no ambiguity with other ServiceLocator types. A build plus a print run for a known brand and for an unknown one should confirm the model name still resolves.